When an internal output is deleted, the internal inputs linked to it become unlinked and invalid, as expected. Undoing the delete brings the output back, but the inputs stay unlinked. Undo should restore those links so the diagram returns to its earlier state.

The AssociatedOutput setter stores the new reference. When it is set to null, it marks DiagramEntity.IsInvalid and also resets associatedOutputGuid to Guid.Empty. That Guid is the only key the input keeps for resolving the link later. Once it is cleared, nothing can find the output again when Undo restores it. The removal path for undo and redo now disassociates inputs from a removed InternalSinkSignal, and its comment says Undo and Redo link the items found again afterwards. For that to work, the input has to remember which output it had.

So the fix is to stop clearing the Guid on null. The input still goes invalid, and Guid.Empty now means never linked, which the field's doc comment should say. I still need to check two things. First, that relinking after undo resolves through associatedOutputGuid. Second, that saving does not write a stale Guid for an input the user meant to unlink. A test should delete a linked internal output, undo, and check that the input's AssociatedOutput is that output again and the input is no longer invalid. After redo, it should be null and invalid.